The volume dropdown sends a value one step below what the selected entry shows. The first entry sends 0 and the last sends 90, so the device never gets full volume. Picking an entry should send the percentage that entry displays, from 10 up to 100.

Right now the handler builds the volume command with Get_LED_SetVolBuf, passing cbVol.SelectedIndex times ten. Index 0 becomes 0 and index 9 becomes 90. Judging by the requirement that index 0 gives 10 and index 9 gives 100, the entries display 10 through 100, so every choice is sent one step too low. The existing comment only argues that 90 fits in a byte, and that misses the mismatch. The fix is to add one to the index before multiplying, which gives 10 to 100. The largest value, 100, still fits in a byte. I update the comment to state the mapping.

One edge case is SelectedIndex being -1 when nothing is selected. That would now send 0 instead of -10 cast to a byte. I should check whether the handler can run in that state. A test should pin down the value for both end entries, 10 for index 0 and 100 for index 9, by checking what the buffer carries.